Callers that want every component for a life listing must pass an empty part number and a null check to the full GetAllForLife overload, even though they filter on neither. A simpler way to ask for the list without those two filters is wanted, so call sites stay readable and consistent.

Today ComponentList.GetAllForLife has one signature. After partIds it takes a forPartNumber string and a CheckName hasCheck, and only then status, expiryDays, historyMonths, changedSinceDate and the display column names. Any caller that filters on neither has to pass placeholder values for those two. The data layer's EnumerateComponentsForLife is also gaining extra parameters; its database call now passes "" and 0 in the new positions. So the "no filter" values are being written by hand in several places. I'll add an overload that takes everything except forPartNumber and hasCheck and forwards to the full method with "" and null. That keeps one implementation and puts the meaning of "no filter" in one place.

Although the new overload leaves out two parameters in the middle, a call cannot bind to the wrong overload, since the two take different numbers of parameters. I still need to check that existing call sites resolve as intended. A test should pin down that the short overload returns the same list as the full one called with "" and null.